The business-layer entry point in NormeTra.Common no longer reaches the right connector for its licence queries. The bare name Connector is ambiguous or points at members that no longer exist in that form, so the authorized-users flag and the DorveLia licence lookups do not bind to Jalnora.Core's Connector. These must resolve there unambiguously and use that connector's current member names, so that licence queries keep working.

Today the authorized-users property returns Connector.UsersDorveLiaAuthorized. Both the licence-list property and the per-product lookup for DorveLia products call Connector.GetDorveLiaLicenses() with no arguments. In Jalnora.Core.Connector, GetDorveLiaLicenses now takes a byte state, so the parameterless call no longer fits. The all-licences form is probably GetAllDorveLiaLicenses, and the authorized flag is UsersAuthorized; I still need to confirm that both exist with those exact signatures. The name Connector itself is also a problem. The file imports Jalnora.Architecture.Framework.Reports and NormeTra.Common.Services, and one of those probably brings in a clashing Connector. A helper elsewhere had to write Core.Connector.Level for the same reason.

I could fully qualify every call, but a single alias, Connector = Jalnora.Core.Connector, inside the namespace block keeps the call sites short and fixes the binding in one place. I will drop the two imports that cause the clash. I still need to check that nothing else in the file uses types from those namespaces. The BelteRo branch of the per-product lookup stays as it is. A test should check three things: the licence-list property and a DorveLia product id return the same set, the authorized flag matches the connector's value, and a BelteRo id still takes its own branch.